When the product detail request fails, the error reaches the caller instead of giving back null, which the interface says a failed detail request should return. The product detail screen needs a failed request to end like a missing product: show an alert and leave the screen, rather than failing.

Today `ProductService.GetProductDetail` returns the `ProductApi` task directly. Any exception, an HTTP failure for example, goes straight to the caller, and so does cancellation. The interface promises null for a failed request, so the service is out of line with its contract. I will make the method async, await the API call, catch the exception, log it through `Logger.Error` and return null. The list, category and review calls should keep passing errors through, so I will change only the detail call. The summary comment needs to say that only the detail call catches. A catch on all exceptions also swallows cancellation, which is a trade-off to keep in mind.

`ProductDetailViewModel` currently reads `result.Product`. With a null result that would throw, so it has to become `result?.Product`. That way a failed request falls into the existing "product == null" path with the alert. A test should fake `IProductApi.GetProductDetail` to fault with an `HttpRequestException` and check that the service returns null.